The cursor-painting code for the move/rotate-about-axis and rotate tools no longer fits the tools it draws for. It still reads their axis and rotation points through the old one-letter members (T, H, U on the axis tool; M, P on the rotate tool) and iterates element solids as ISolid. Those names no longer line up with the descriptively named axis start/end, last rotation point, rotation centre and direction point. I want the painting code brought in line so it builds again and draws the same guide lines and angle arcs as before.

This file builds the coloured construction lines shown while a user moves, copies or rotates elements. Two spots walk the solids of a BConstructionalElement and call FacesPolys on each to get face polygons. Two painting routines cover the axis tool and the rotate tool. At StepCount 4 the axis tool draws a dark orange line from the axis start to the target. At step 5 it computes angleX, an arc radius capped through Util.Min(0.5, …) * 0.666, a plane through the axis start and the T–U line, and several cornflower-blue and dark-blue projection lines. The rotate tool draws a dark red line from its centre to the target at step 4. At step 5 it draws a Z arc and a black line from centre to target.

The problem is naming, not geometry. Everything is keyed on T, H, U, M and P, which the tools now expose as AxisStart, AxisEnd, LastRotationPoint, rotationCenter and directionPoint. The solids collection is probably typed as Solid now, with FacesPolys reached through that type, so the ISolid loop variable needs to become Solid as well. Until these references change, the file does not compile against the tools.

I want a purely mechanical rename with no change in behaviour. The mapping is T to AxisStart, H to AxisEnd, U to LastRotationPoint, M to rotationCenter and P to directionPoint. I have to apply it at every site: the perpendicular-point calls, the axis normal n built from end minus start, nTUp from the last rotation point minus the start, both PlanePN constructions, the offset line from the axis start to x2, the fallback dark-blue line, and the rotate tool's radius distance and centre-to-target lines. I could keep local aliases named T, H and U to cut down the number of edits. I would rather not, because the new names make the geometry easier to read and aliases would just keep the old vocabulary alive. The comments still talk about T, U and P–M. They remain correct descriptions once the reader knows the mapping, so I leave them alone rather than widen the change.

The risk is a swap that still compiles. If AxisStart and AxisEnd were exchanged, n would flip sign, nx and the arc orientation would mirror, and planeT would anchor at the other end. Nothing would fail; the picture would just be wrong. Confusing directionPoint with rotationCenter would not change the rotate tool's arc radius, since that distance is symmetric, but it would move the start of the dark red and black lines, just as quietly. The guards must stay as they are: the null checks on the perpendicular point, the 1e-4 threshold on the angles, and the zero-cross-product test that skips the construction lines when the target direction is parallel to the axis.

Beyond this file, I still need to check that the tool classes really expose these members with this casing. rotationCenter and directionPoint are lower-case and may be fields rather than properties. I also need to check that Solid provides FacesPolys returning Poly3ExList. The paintInfo helpers used here, the constructor, PlusEquInv and PlusEquInvAngle, take world points or a matrix into world coordinates, so passing the renamed points through keeps the drawing path unchanged.

A test should fix the axis start, axis end, last rotation point and target, and check that the painted list at steps 4 and 5 has the expected endpoints and colours. That includes the arc radius rule, where a distance of 0.3 gives 0.1998. It should do the same for the rotate tool with a known centre and direction point. A case with the target on the axis should show that no X arc is drawn.